The scripted input host and the test base class each have their own way of turning normalized screen coordinates into mouse taps and drags. The logic is duplicated, and the two copies could quietly drift apart. Then a test would no longer press, move and release the mouse the way a script run does. I want tests to drive input exactly as the host does, with one definition of what a tap and a drag are.

Right now `Program.Run` handles "tap" by building a screen position from the string arguments through a private `At(string, string)` helper. It presses and steps, then releases and steps. "drag" presses at the start, moves over ten steps with linear interpolation in pixel space, then releases at the end. `GameTest` has its own protected `At`, `Tap` and `Drag` taking floats, with the same behaviour written again. The drag interpolates in normalized space and scales each point instead, which comes out to the same pixels. Two copies like this can drift apart without anyone noticing.

I'll make the float-based `At`, `Tap` and `Drag` public statics on `Program`. The script cases will parse their words with `F` and call them. `GameTest` keeps its protected names so the existing tests compile unchanged, but they become one-line forwards to `Program`. I could go the other way and have the host call into the test base class, but that would make production code depend on test code. The host is the thing the tests should match. The string `At` overload goes away because parsing now happens at the call site. A test should check that a tap produces one press frame and one release frame at the scaled position. A drag should take twelve steps in all (press, ten moves, release), and its last move should land exactly on the end point.